The scan preferences dialog still maps its line/solid drawing choice through the old ScanDraw values (SD_Line, SD_Solid). The scan view is moving onto the ScanViewLib components, so the dialog has to save and read the draw method with the values the new library understands. Otherwise the user's choice may not reach the scan view, or may come back wrong.

Right now the dialog writes scanPreferences.DrawMethod as ScanDraw.SD_Line or ScanDraw.SD_Solid, depending on IsLineChecked. When it loads, it sets IsLineChecked by comparing DrawMethod with ScanDraw.SD_Line. Other parts of the GUI are already leaving the older scan view imports: a related view now aliases ScanViewLib.Features and no longer uses WPFScanViewLib. So the draw method should use ScanViewLib's DrawMethods enum instead. I'll store (int)ScanViewLib.DrawMethods.DrawAsLine or DrawAsSolid. The int cast suggests DrawMethod is stored as an integer. I still need to check its declared type and every other place that reads or writes it.

Save and load must use the same mapping so the setting round-trips. Because load only tests for DrawAsLine, any other stored value loads as solid. That matters for settings saved earlier under ScanDraw: if the old and new numbers differ, those saved values may now be read differently. I should check that. A test should save with the line option checked and then unchecked, reload each time, and confirm IsLineChecked comes back the same. It should also confirm the stored integers equal the ScanViewLib enum values.